Several screens in the main window (clients, repairs, inventory, expenses and other module screens) rebuild the content panel on refresh, save or navigation, and each clears the old controls in its own way. Most dispose them first, but at least one screen and the shared clearing method only remove them, so window handles and fonts pile up every time those screens are reloaded or left. Every path that empties the content panel should free the old controls and leave the panel scrollable, in the same way everywhere.

Right now the "empty the panel" step is copied inline in many places. The client and repair screens do it in the "+ Nouveau" handlers, in "Actualiser" and in the grid double-click handlers, each one disposing a snapshot of panelContent.Controls and then calling Controls.Clear. Several module loaders repeat the same thing and also set AutoScroll. The inventory click handler does it through the abm reference. Meanwhile ClearContent, the private helper in FormMain, only clears and sets AutoScroll = true without disposing, and one module loader clears without disposing either. Anything that goes through those two paths leaks the old controls' handles.

I am going to put the dispose into ClearContent itself and have every one of those sites call it. That way the rule is written once, and the paths that already used ClearContent, probably the module-switching code, begin disposing too. I prefer this to adding the dispose loop to the sites that lack it, because copies have already drifted apart once. The snapshot via Cast<Control>().ToList() has to stay. Disposing a child removes it from the parent's collection, so looping over the live collection would skip controls.

Two behaviour points need checking. First, the client and repair handlers never set AutoScroll before, and through ClearContent they now will. Since the other loaders already set it to true, I think this is the intended state, but I should glance at those screens afterwards. Second, the "Actualiser" lambdas dispose the toolbar that holds the button being clicked. That already happens today, and nothing in the lambda touches the button after ClearContent, so the awaited reload should be fine. The inventory handler reaches ClearContent through abm, and since that code already uses abm.panelContent directly, I expect it is allowed to call the private method as well. The build will confirm that.

A test should load a screen, trigger a refresh, and then check three things: every control that was in panelContent before is IsDisposed, the panel holds only the new toolbar and grid with no doubled set, and AutoScroll is true. It should also cover switching modules through ClearContent, so that the previous module's controls end up disposed.